The test methods in the library test class each carry a bare marker comment such as "// R1" through "// R11" above their [Fact] attribute. These labels say nothing to a reader: the test names already describe what each test checks, and the numbers point to nothing in the project that a newcomer can follow. They add noise and can drift out of date as tests are added or reordered. Please drop these opaque numbered markers so the tests read cleanly from their descriptive names alone. Test behaviour and coverage must not change.

Each test in LibraryTests is preceded by a one-line comment numbered R1 to R11, sitting directly above [Fact]. The numbers run across ValReadsNumbersAndReportsTheFirstBadCharacter, StrFormatsNumbersToAWidth, AnsiStringsIndexCompareAndConcatenate, BytesAndEncodingsRoundTrip, SetsHoldTheirElementsUpToTheirSize, TextFilesAreWrittenAppendedAndRead, MathsAndSeededRandomNumbers, MetaClassesKnowTheirClassAndItsAncestors, MethodPointersInvokeTheirDelegateAndRefuseMulticast, RuntimeErrorsCarryTheirResourceMessages and FoldersAreMadeEnteredAndRemoved. What the labels refer to is unclear. Each method name already states its behaviour in full, so the markers carry no information a reader can act on, and they are a maintenance trap once tests are renumbered or inserted.

I could replace each marker with a short descriptive comment. That would only restate the method names. I could also turn the numbers into xUnit traits so they become filterable. That would make the opaque numbering more permanent, which is the opposite of what is wanted. Deleting the eleven comment lines is the smallest change and leaves the method names as the single description.

Nothing else depends on comments, so no other file needs to change. I only need to search the project for the R-numbers in case some document or script cross-references them, and that still needs a look. The attributes, method bodies and assertions stay untouched, so the test run should report exactly the same tests passing before and after. No new test is needed, because behaviour is unchanged. The check is simply that the suite still compiles and every [Fact] is discovered as before.